The lord selector popup's animation coroutines are hard to read. LordNameOnAnimation, LordNameOffAnimation and the three element coroutines (water, wood, fire) each hold their clip in a variable named just "f". Awake also casts a plain zero literal to int when setting the initial state. Neither choice tells a reader anything, and both make the code look odd. I'd like this class tidied so the variable names say what they hold and the redundant cast goes away. Behaviour must stay exactly as it is: the same clips play, with the same waits and the same initial state.

Right now each of the five animation coroutines in cRegisterLordSelector gets the Animation component, looks up a clip by name into a local called f, and plays the animation of the same name. It also fetches an AnimationState into state_first and then yields a WaitForSeconds for the clip's length. The logic works. The name f says nothing, though, and a reader has to trace back to GetClip to learn it is an AnimationClip. In Awake, setState((int)0) casts a value that is already an int, so the cast is noise.

I'll rename f to clip in all five coroutines and update the WaitForSeconds in each one to match. I'll also drop the cast in Awake. The existing comment there, about setting state before ShowStateUI runs, stays as it is because the call order doesn't change.

The code suggests a larger cleanup. The five coroutines are near copies that differ only in the clip name, so they could collapse into one helper that takes the name as a parameter. The state_first locals are never read, and GetComponent is called twice where anim could be reused. I'm deliberately leaving all of that for now. Folding the coroutines means touching every caller that starts them, and I'd want to check each of those call sites first. Keeping this to a pure rename makes it trivially reviewable and keeps risk at zero. The unused locals and the double lookup can go in a later pass.

Edge cases are minimal. The new name clip must not shadow anything else in each coroutine's scope. Each coroutine declares only anim, the clip and state_first, so there is no clash. Removing the cast doesn't change overload resolution as long as setState takes an int, which the call site probably relies on already. No other file needs to change, because these are private methods and locals. There's little to test beyond confirming the project compiles. A quick play-through should still show step 1 first, and the on, off, water, wood and fire animations should still wait their full clip length.